The odontogram view in the patient screens is hard to read. Every place that turns the Guardar, Nuevo and Limpiar buttons on or off wraps the control in an explicit cast. The comments and summary text boxes get the same treatment. There are also throwaway locals that add nothing. The sibling odontogram and prescription forms are being tidied the same way.

I want this file to read plainly, with direct member access and no redundant temporaries. What it does must not change at all: the same button states after each loader, the same summary text, and the same fields filled from the stored chart.

Right now MostrarOdonto stores OdontogramaControlador.Instancia in a local C just to call MostrarOdontograma(lb_id.Text) once. It then sets txtComentarios.Text through a cast to Guna.UI2.WinForms.Suite.TextBox. Each of the four surface loaders, plus the tooth-label loader, toggles btnGuardar, btnNuevo and btnLimpiar twice. The first time is in the empty-data fallback branch and the second is after painting. Every one of those toggles goes through ((Control)(this.btnX)).Enabled. The summary builder declares impresion as an empty string and overwrites it on the very next line. It then writes the result into txtEstado through the same Suite.TextBox cast. None of this ceremony does anything the plain form would not. It is just noise around logic that is already fiddly: forty-entry colour lists, index 39 as the last surface, and the fallback string of forty-one "White" entries.

The fix is to call the members directly. I will use OdontogramaControlador.Instancia inline in the foreach, write txtComentarios.Text and txtEstado.Text without casts, and write btnGuardar.Enabled and the rest as ordinary property sets. impresion becomes a single declaration initialised to "Izquierda Arriba \n". I considered pulling the repeated enable/disable triplets into a helper, since the pattern appears ten times. I am holding back for now. This pass is meant to be a mechanical readability cleanup that matches what the sibling forms are getting: variable renames, collapsed initialisations and dropped temporaries. A helper would be a separate structural change worth reviewing on its own.

The one real risk is member hiding. A cast to Control and a direct access differ only if the button type declares its own Enabled with `new`. In that case the cast calls Control.Enabled and the direct form calls the derived one. The same applies to Text on txtComentarios and txtEstado against the Suite.TextBox cast. I need to check the declared types in the designer file and confirm that neither Enabled nor Text is shadowed. If they are plain overrides or simply inherited, the behaviour is identical. I also need to confirm that dropping the cast on the text boxes still resolves to the same Text the picker and summary rely on.

Everything else stays exactly as it is. The empty-string checks keep the same comparisons, against the comma-only string, "" and null. The fallback strings keep the same contents. Split keeps empty entries. Index reads stop at 39 for surfaces and 31 for tooth labels. estado() is still called at the end of each loader. Inside the summary builder only the first assignment is folded into the declaration. The concatenation that follows, with Environment.NewLine before each line and "\n" after it, is not touched. MostrarOdonto still passes lb_id.Text unchanged as the lookup key, and txtFecha.Text is still set from f.fecha.

No other call sites need to change, because nothing public is renamed. The parallel odontogram forms and the prescription form are getting matching tidy-ups, such as rep or estado becoming result and descripcion replacing input in comprobar. Those are local to their own methods and do not touch this file's contract.

A test should pin the observable state, not the code shape. After each surface loader runs with an empty or comma-only string, btnGuardar and btnLimpiar should end up enabled and btnNuevo disabled. That is because the post-paint toggle wins over the fallback branch. The surface buttons should all be painted White. Feeding a known chart through MostrarOdonto should fill txtComentarios and txtFecha from the record. The summary text in txtEstado should match character for character what it produced before, including the header and the line separators.